The runtime adapter and the servers it hosts (trend, logging, power-fail) no longer build against the shared runtime status enum and server identifiers. They still refer to names like NoProjectLoaded, Preparing, Shutdown, SafeStop, Created, Initialized and Exited, and to server ids like Logging and PowerFail, which the current definitions no longer use. Every status report and every check should use the current names, while keeping each transition's meaning. That means load gating, client admission and start/stop reporting should behave as before. Otherwise the runtime cannot compile, and clients may see inconsistent states.

In this file the adapter reports NoProjectLoaded from GetRuntimeStatusAsync when there is no ProjectManager. The load path only creates a new ProjectManager when the status is NoProjectLoaded or Stopping. The client-connect path rejects any status at or above Stopping except Shutdown and Stopped. Both start paths announce Preparing before calling StartProject. The status enum probably now uses a different vocabulary: Unloaded, Starting, OnExit, SafeStateEntered, ErrorOnStarting, Loaded, Started and RunningWithError. The old member names are therefore what breaks. Nothing here is a logic change. I want to map each old name to the new member that means the same thing.

The mapping I am using is as follows. NoProjectLoaded becomes Unloaded, Preparing becomes Starting, and Shutdown becomes OnExit. In the project manager, SafeStop becomes SafeStateEntered, Error becomes ErrorOnStarting, and the ShuttingDown case becomes Stopping. In the servers, Created becomes Loaded, Initialized becomes Started, Incomplete becomes RunningWithError, and both Exited and End become OnExit. The server ids Logging and PowerFail become LoggingServer and PowerfailManager. I am not adding aliases or a translation layer. The enum is shared across the adapter and every server, so parallel names would only drift again. A plain rename keeps one vocabulary.

The riskiest spot is the admission check. It compares with >= against Stopping, so it relies on the enum's numeric order. I still need to confirm that in the current definition OnExit and Stopped sit at or above Stopping, and that no new member has been inserted in that range that should be admitted. If one has, the same comparison would silently reject or admit different states. Some mappings also merge states. Exited, End and the adapter's Shutdown all land on OnExit, and the exit-path catch now reports ErrorOnStarting even though it is not starting. I need to check that the transition helpers such as NextIsOnExit and NextIsStopping, and any consumer switching on these values, still accept the reported status. The LoggingServer init returning an error status on both paths looks odd. I am keeping that as a straight rename and will check it separately. The other server projects that change with this need the same treatment.

Tests should pin down several cases. GetRuntimeStatusAsync must return Unloaded when ProjectManager is null. Loading must proceed only for Unloaded and Stopping. Client admission must accept OnExit and Stopped but reject Stopping and the other states at or above it. Both start paths must raise Starting before the final status. After a power failure, CheckServerStatusAsync must report SafeStateEntered.